The main menu's quit button does nothing when clicked, so users cannot leave the application from it and get no farewell sound or fade-out. The menu's sound effects (the error chime, the information beep and the quit sound) are also referred to inconsistently: other parts of the menu build file paths with forward slashes, while these sounds use backslashes, which likely fail to resolve wherever a backslash is not a path separator. Clicking the quit button should run its quit sequence, and every menu sound should be located the same way as the menu's other files.

Right now Button47_Click holds the quit logic. If son = 1 it plays Quitter.wav and then sleeps two seconds so the sound can play before the window fades. But the Sub has no Handles clause, so nothing I can point to ties it to bt_quitter, and that would explain why the button is inert. The simplest fix is to add Handles bt_quitter.Click to the existing Sub. Renaming it to match the control would be tidier, but it would touch more code for no change in behaviour. Before I do this I still need to check that no AddHandler elsewhere already wires bt_quitter to this method. If one does, the handler would fire twice and play the sound and wait twice.

The sound calls pass relative paths such as "sons\679.wav", "sons\button-31.wav" and "sons\Quitter.wav" to My.Computer.Audio.Play. The rest of the menu already uses forward slashes, for example "erreurs/log_menu_15.txt" and the Backup paths built from My.Application.Info.DirectoryPath. Windows accepts either separator, but outside Windows a backslash is probably read as part of the file name, so the sounds would not be found. Switching these literals to forward slashes makes them match the rest of the code without a new path helper. The paths stay relative, so they still resolve against the working directory exactly as before. The same edit is needed in the other Menu_Base partial files, which contain the same 679.wav, button-31.wav, Quitter.wav, Bienvenue.wav and Sauvegarde_Generale.wav calls.

For tests, I want to pin down three things. Clicking bt_quitter must invoke the quit handler exactly once. When son = 1, that handler must play "sons/Quitter.wav". A search for "sons\" in Menu_Base should come up empty.